In the partial class MainWindowVM, three private static fields have unreadable Hangul-syllable names. Two hold the paths of the BowPro launcher and its proxy variant beside the front end, and one holds the auction touchline instance. Nobody can tell them apart at a glance, and the code that restarts the launcher or checks whether the auction view has loaded is hard to follow or review. Give these fields descriptive names with no change in behaviour.

Today MainWindowVM keeps two static DirectoryInfo fields. Each is built from Environment.CurrentDirectory combined with UIInterations.BowProLauncherProxy or UIInterations.BowProLauncher plus ".exe". It also keeps a static AuctionTouchLineVM field, which is set to AuctionTouchLineVM.GetInstance after the auction broadcasts are replayed. The restart code chooses between the two paths on RoleInformationDetails.GETInstance.IsProxy and passes the chosen path's ToString() to ProcessStartInfo. The data-loading code treats a null touchline field as the signal to add the auction columns and show the auction info. Because the names are meaningless syllables, the proxy path and the direct path are easy to swap by mistake, and the null check reads as noise. I'll rename them to bowProLauncherProxyPath, bowProLauncherPath and auctionTouchLineVM, which match their doc comments.

This is a pure rename. Initialisers, types, static-ness and every use stay the same. The partial class spreads across several files, so I need to update every reference: the ProcessStartInfo branches, the `== null` check and the assignment. A search for the old identifiers should come back empty. auctionTouchLineVM differs from the type AuctionTouchLineVM only in case, and C# keeps them distinct, but I should check that the static GetInstance access still resolves to the type. A build is the main check. A test could confirm that the proxy role launches the proxy executable and the non-proxy role launches the direct one.